The launcher window and several dialogs still call ModifyWindow with SystemMenuMode.CloseOnly, but that member now has a different name in the shared WPF library. The app needs to build against the renamed member, and each window should keep showing only the close button.

SoftMaxProLauncher's constructor calls InitializeComponent and then ModifyWindow(SystemMenuMode.CloseOnly). The shared library now calls this member CloseButtonOnly, so every caller has to switch to that name. The rename is the actual fix. I could add an alias or a compatibility member in the library instead. But the other callers, ZoomWellOptionsDialog and SimpleNotes, are being updated the same way, so a clean rename keeps one name across the whole codebase.

While I'm in the file, I'll drop the using directives for GALRARIX.PlateUtilities and SoftMaxPro.ApplicationController.Registry, which this file probably no longer needs. I still need to confirm nothing here resolves through them. The other files get similar cleanup. Where removing a namespace creates an ambiguity, I'll fully qualify the type, for example Properties.Resources and SoftMaxPro.ViewController.CuvetteSetSection or PlateSection. A test or a manual check should confirm that the launcher still shows only the close control in its system menu, and that the solution compiles with no remaining references to CloseOnly.